The two-player tests do not put Alice and Bob on the same game server. Alice talks to one server, and Bob gets a second server seeded with a copy of her state and a hard-coded user id. A TODO marks this as temporary. Because of this, nothing that affects both players at once can be checked on the server side. Examples are an arena match spending each player's BP, or a co-op quest clear counting for each participant. Both players should register with and play against one shared server. The tests should then confirm from that server's stored state what each player's actions did.

Today BothAtHome copies the server's data directory into the test's data path by hand. It patches player.json so the seed player has progress 20, tutorial status 3 and level-20 units, and starts `shared` on that data. It then rewrites the same seed with user id 100002, writes it to a separate bob-data/state.json, and starts `bobServer` from it. Alice's client points at `shared` through GAME_SERVER_URL and PHOTON_SERVER_URL. SecondPlayer is constructed with `bobServer.Url`, both in BothAtHome and again when Bob is relaunched through the room invitation URL. Dispose stops both servers. The TODO(i20) comment says outright that this is a stopgap until there is one server for both.

That limitation is the real problem. Each server has a single player's state, so the arena and multi-room flows only work because the clients share Photon traffic. Neither server ever sees the other player. Any assertion about what the server recorded for "the other side" cannot be written. I assume the server now keeps several players in one state file, which is what the other changes in this work provide. So the test can drop the second server altogether and start one server with an explicit state path. Both clients then go through the normal title flow against it. Alice is seeded, and Bob registers by typing his name, as he already does.

The manual copy-and-patch of player.json is something other tests probably need as well. I want a shared helper in PlayerTest that copies the data and lets a callback edit the seed, so I'll use DataWith with a lambda for the three edits. I'm not keeping the user-id rewrite, because the server should now assign Bob's id itself. I'll keep the state file path in a field, `serverState`, so tests can read it back. A small ServerPlayer(name) helper parses that file, takes the "players" array, and selects the single entry whose info.user.nickname matches. Using Single fails loudly if a nickname shows up twice or not at all, which is what I want in a test.

There are edge cases to watch. Reading the state file only works if the server has flushed it by the time the assertion runs. I place the checks after the result screens have appeared: after the arena result page shows win or lose, and after Bob reaches BattleResult. Even so, I should confirm the server writes on each request rather than on shutdown. The multi-quest check uses `user_quest` with Single(), which assumes each player has cleared exactly one quest at that point. That holds for fresh players in this flow, but it is fragile if seeding ever adds quests.

Dispose loses the `bobServer?.Stop()` call, and the field declaration loses `bobServer`. Both SecondPlayer constructions switch to `shared.Url`. PlayerTest needs DataWith if it doesn't already have it, and the server needs multi-player state. I should check that the server-side arena and quest endpoints act on the calling player rather than the first player in the file.

The tests should pin down two things. After the arena match, Alice and Bob each have current_bp of 4, meaning one BP was taken from each. After the co-op room battle, each has a clear_count of 1 on their single quest, showing both results reached the same server and were credited separately. Together these prove one server really handles both players.